In an online match made by punch-through, the joining side sometimes never finishes joining. This happens when the host's punch confirmation arrives before the joiner's own punch has completed. That confirmation is lost, and the join callback never fires. The joiner should reliably join however the two sides' timing falls.

In the event handler, the CONN_PUNCH case calls onJoinedMatchCallback(true, "", lastMatchInfo) only under a condition I don't fully see in that branch. It probably depends on lastMatchInfo, or some punch-complete state, being ready. When the host's CONN_PUNCH comes in before the local punch routine has set the address, port and PUNCH connection type on lastMatchInfo, the event falls through and is dropped. The callback stays pending forever. Ordering is a matter of network timing, so this is a race and not a logic error in either path alone.

My fix is to stash the event in a new earlyPunchEvent field when a callback is still pending. At the end of the punch routine, once lastMatchInfo is filled in, I replay it through handlerEventAction. I clear the field before replaying so it can't loop. Re-running the normal handler is better than duplicating the callback logic at the punch site, because it keeps a single path for completing a join. A test that pits two processes against loopback Photon and STUN servers should show that the client reliably reaches the match.